The scrolling list element's code is hard to follow because several helpers it depends on have short, meaningless names. One is the check for whether multi-touch is on. The others are the call-type constant passed when the element calls its handler, the getter that returns an item's region, and the second item slot, whose field name needs a verbatim prefix. Readers cannot tell what the touch-permission test, the item frame or the transform for part 2 depend on. I want these named for what they are, consistently in every file that uses them, with behaviour unchanged.

The permission method in this element starts with allowed set to false. It assigns only when context.Visuelembase.Daq returns false, and then takes the value of context.Visuelembase.Cdz. The alarm table code makes the same call: it pairs Cdz with msg, and with Cgl before toggling cgb on the chart math. Every use guards touch handling, so Cdz is the "is multi-touch enabled" check. I will rename it IsMultiTouchEnabled at its declaration on Visuelembase and at every caller.

There are three more names in this file. When callElement is set, CallArgs.CallType is set to VisuConstants.njp before CallHandler.ElementCall. That constant becomes CallType0, and its value must not move. GetItemFrame returns GetItemAt(row).ntn(...), and given the method name and the VisuRectangle result, ntn is the item's region, so it becomes GetRegion. In the part == 2 branch of the transform code, the X offset is the negated @not.GetPositionX. Beside it, part 1 uses ItemHeightMetric.GetPositionY, and ItemSlotOne supplies the source coordinates. @not is evidently the second item slot, so I will call it ItemSlotTwo. That also drops a field name that needs the verbatim prefix and reads like an operator.

I could add readable wrapper members that forward to the old ones. That would leave two names for each concept, and the opaque one would keep spreading. A straight rename at the declaration and all call sites keeps one name per thing and changes no logic. Elsewhere in the same effort, Cbj becomes AddPoints on Visuelembase. That one belongs with these renames, but this file does not call it.

The risk with a rename is a missed reference. Other callers of Cdz in files I am not editing here still need a look. So do any subclasses that override the members on the item type or the slot, and any code that looks these members up by string name. ItemSlotTwo and GetRegion must not collide with members already on those types. If GetRegion already exists with a different meaning, the compiler could bind to the wrong one without complaint. I will check the item type before renaming. In part 2, the negation and the order of arguments to SetWithDivisors stay exactly as they are. Only the receiver's name changes.

Beyond this file, the declarations change too: IsMultiTouchEnabled on Visuelembase, CallType0 in VisuConstants, GetRegion on the list item type, and the ItemSlotTwo field itself. So do the other files that call these members, including the alarm table element, whose calls must move to IsMultiTouchEnabled.

A clean build is the first check, since any missed reference fails to compile. On behaviour, tests should pin four things. First, with Daq false the permission result equals the multi-touch setting, and with Daq true it is false. Second, GetItemFrame returns the same rectangle as the item's region. Third, the part 2 transform's X is the negated position X of the second slot, with Y unchanged. Fourth, the call type passed to ElementCall keeps its previous numeric value.